The company screen's handlers for the active toggle, the company lookup by name and the third action open their unit of work with the Local connection type. The app's data now lives in a SQLite database that is created on first start. These handlers need to use that store so company changes are read and saved alongside everything else.

In this control, three handlers each open a UnitOfWork with Session.ConnectionString and OrchidDALBase.ConnectionType.Local. The first branches on chkIsActive.Checked. The second finds the company whose CompanyName matches lblCompanyName.Text. The third wraps its work in an inner try. Elsewhere the app is moving to a single SQLite file. A startup routine creates it and sets Session.ConnectionString, and other screens are switching from SqlServer to SQLite the same way. A Local connection type against that connection string probably no longer matches the database actually in use. The smallest consistent fix is to pass ConnectionType.SQLite in all three places. The connection string and the query logic stay exactly as they are. I'm not adding a helper just to build the unit of work, because the neighbouring controls construct it inline too.

I should search the rest of the project for any remaining Local or SqlServer uses, since a missed one would split data across stores. A test should start from a fresh first-start database and open this screen. It should check that toggling a company's active state persists when read back through a SQLite unit of work.